The frog state serializer reads and writes its field keys as bare hex bytes (0x00, 0x03 through 0x06, 0x08 through 0x0A), once in the reader's switch and again in the delta writer. Nothing names those bytes, so it is easy to pair the wrong key with the wrong field or to reuse a number by mistake. I want each frog field key to have one readable, shared definition that both reading and writing use, as is being done for fly data. The bytes on the wire must stay exactly the same so existing clients keep working.

The frog data class uses a key–value scheme. The writer compares each field with its last-sent value, and if the value changed it writes a one-byte key and then the value. networkId, collectionState, flies and rotY are compared directly. collectionPosX/Y and jumpPosX/Y go through floatDiff. The reader loops, reads a key byte, stops on 0xFF, and switches on the key to decide which field to fill and which read method to call. Today both sides hard-code the same numbers: 0x00 for networkId, 0x03 for collectionState, 0x04 and 0x05 for the collection position, 0x06 for flies, 0x08 and 0x09 for the jump position, and 0x0A for rotY. The only link between a key and its field is that the two copies happen to agree.

The problem is duplication with no names. If someone adds a field, or misreads 0x08 against 0x09, the reader and writer fall out of step without any error, and the wrong float ends up in the wrong field. I plan to add a FrogDataKeys holder in the FIO.Server.Enums namespace, next to the FlyDataKeys being made for the fly data. Each key gets a name that matches its field, and both the switch labels and the WriteByte calls refer to that name.

The namespace is called Enums, but I will not use a real C# enum. The switch is on a byte, and case labels need compile-time constants of a compatible type. WriteByte takes a byte. An enum would need casts in every case label and every write, which brings the noise back. A static class of const byte members works in both places with no casts, so FrogDataKeys should probably be written that way. I will keep the 0xFF terminator as a literal for now, because it marks the end of the stream and is not a field key. Whether it should get its own shared name is a separate question.

The constants must keep the exact values the literals have now: networkId 0x00, collectionState 0x03, collectionPosX 0x04, collectionPosY 0x05, flies 0x06, jumpPosX 0x08, jumpPosY 0x09, rotY 0x0A. Clients decode these bytes, so renumbering would break the protocol. The gaps at 0x01, 0x02 and 0x07 are probably used by the other frog fields that the class comment mentions. I will check how those fields are handled and make sure none of the new names lands on those numbers. I also need a `using FIO.Server.Enums;` at the top of the file. Any client-side code that decodes frog data with its own literals needs a look as well, so it can share the same definitions or at least be checked against them.

A test should round-trip a frog: set every field, serialize the delta, and read it back into a fresh instance, then assert that each field matches. A second test should check the raw bytes of a known serialization against the current key values, so that any later renumbering of FrogDataKeys breaks the test and not live clients.